The wrapper's depth and blend state setters no longer compile. They pass the library's own r-prefixed enum values straight through to the underlying graphics object, which now expects its own enum types. SetDepthFunc, SetBlendFunc and SetBlendFuncAlpha should build again and keep forwarding the caller's mode and factors unchanged.

Today SetDepthFunc takes an rDepthFuncMode and hands it directly to _graphics.SetDepthFunc. SetBlendFunc and SetBlendFuncAlpha do the same with rBlendFuncMode and rBlendFuncFactor. The underlying graphics API evidently takes its own DepthFuncMode, BlendFuncMode and BlendFuncFactor types. C# does not convert implicitly between distinct enum types, so these calls fail to compile. My fix is an explicit cast of each argument to the target enum at the call site.

A cast keeps the public signatures in the r-prefixed types, so callers of the wrapper are unaffected. It only works if the numeric values of each r enum match their counterpart member for member. I still need to check that the declarations line up, and that no r enum has an extra member the target lacks, because the cast would not catch a mismatch. If they diverge, a switch mapping would be the safer option. Other wrapper methods that forward r enums probably need the same treatment. A test should go through every r enum member and confirm that the cast gives the same-named target member.